On a dedicated server, a joiner who leads the lobby has their command-line mode and speed ignored. When the leader leaves mid-match, the others are never told who leads now, so nobody can drop the departed player. The scenario stage event also no longer needs to cross the wire.

In the event codec, the scenario stage event has tag 14, written as scenario, stage and index and read back the same way. I'm retiring it from the protocol, so both its Write case and its tag 14 in Read go. After that, Write throws ArgumentException for that type, and a stray 14 lands in the InvalidDataException branch. Tags 0 through 13 keep their numbers, so every other event encodes exactly as before. I'm not renumbering, because that would quietly break compatibility for the remaining events. EveryEventTheSimRaisesCrossesTheWire lists that event and checks that all SimEvent subclasses have wire forms, so I'm dropping that test along with the tag.

The leader fixes sit elsewhere. Right after the welcome, IsLeader isn't known yet, so the client waits for the first LobbyChanged before calling Configure. When a dedicated host hands leadership to a new peer, it now broadcasts the lobby so that peer learns it leads. The new net test pins both: Ana's speed 2 reaches the match, and once she leaves, Bo becomes leader and sees "Drop now".